The main window's startup routine no longer lines up with the updater's current API. Its update check passes a trigger value that the updater probably no longer offers, so the desktop shell does not build. The file also carries imports that nothing uses any more. The shell should build again, the background check at launch should keep working as before, and the imports should be tidied.

During its startup sequence, MainViewModel awaits UpdaterUtils.CheckForUpdatesAsync with L and UpdaterUtils.UpdateCheckTrigger.Startup. That call sits right before the work that is fired off without awaiting. The updater's trigger enum has probably been reshaped, so Startup is likely gone. The matching value for a check the user did not ask for seems to be Automatic, so I pass that and leave the argument order and the await untouched. I still need to look at how UpdaterUtils treats Automatic. If it drives silent behaviour, such as not prompting when the app is already current, that suits launch. If Startup had some special handling the new value lacks, I need to know that first.

The same sweep of API renames reaches other files, such as saveImmediately becoming autoSave on the app services. Here the only call affected is the trigger. I am also removing imports that nothing in this file uses any more: the contact repositories, Data.Abstractions, the Wpf views namespace, the collections namespace and ZalnoRen.Contracts. The new desktop start test covers the non-WPF host. A check worth pinning down is that a launch passes the automatic trigger and never the one used for a manual check.